Timed pick-ups do not behave well with a ship whose own bullet type is not 1. When a bullet-type pick-up wears off, the shot falls back to type 1 instead of the ship's own type. A second speed pick-up taken while the first is active ends too early and then restores the boosted values rather than the base ones. Each pick-up should last its own five seconds and then return the ship to its real base state.

Today the speed handler in playerFiring always overwrites PrevBulletSpeed and prevFireDelay. A second pick-up during a boost therefore saves already doubled values. It also queues a second BackToPrevBulletSpeed without cancelling the first, so the first timer fires early and the second one "restores" the boost. The bullet-type handlers have the same overlap problem with BacktoPrevBullet and preBulletPower, and preBulletPower hard-codes bulletTypeNumber = 1. I will save the previous speed and delay only when no restore is pending, checked with IsInvoking. Every pick-up will cancel the pending timers before scheduling its own. The type pick-ups cancel both BacktoPrevBullet and preBulletPower so a type-3 timer cannot cut short a later type. preBulletPower should return to the ship's stored type; how that type is stored still needs a look.

The test starts with ("plyr", 3) and expects type 4 after a bonus expires, including after the type-3 item. It takes one speed pick-up, waits 120 frames, and takes a second. At 240 frames after the second, bulletSpeed is still at the cap of 40. After 70 more frames it is back to 15 and FireDelay is back to 0.3.